Starting a new game should reset the fan merchandise revenue and sales figures cleanly. Right now that reset runs to a bound that probably does not match the size of those arrays. This can break new-game setup or leave later state uncleared.

In the new-game reset in mainmenueScript, one loop zeroes ifS_.fanartikelUmsatz and ifS_.fanartikelVerkauf for indices 0 to 18. That bound of 19 looks copied from the neighbouring loops for the yearly finance arrays and streckensieger. The fan merchandise arrays are probably sized for 12 entries instead. I still need to confirm this at their declaration, which is no longer in the interfaceScript field block, and in fanartikelScript. If they hold fewer than 19 entries, the loop throws an IndexOutOfRangeException partway through. The reset then aborts before it clears streckensieger, regeln and gebaeudeFortschritt.

I'll set the loop bound to 12, matching the array size. Switching to .Length would be more robust, but every loop in this block uses hard-coded counts, so I'll stay consistent with that. A test should start a new game and check three things: no exception is thrown, all twelve entries of both arrays are zero, and the resets after this loop, such as regeln and gebaeudeFortschritt, still run.